The sales invoice reports filter on the selected date-time range incorrectly. The start time is ignored, so invoices from earlier in the day on the start date are included. The end time is applied to every day in the range, so an invoice at 15:00 on any day is dropped if the range ends at 12:30, even on days well inside the range. The report should instead include every invoice from the exact start moment through the exact end moment. That applies to both report paths, the one that honours ShowTempFactor and the one that does not. Report totals depend on this being right.

Both queries on sft unpack FromDateTime and ToDateTime by dividing by 10000 for the date and taking the remainder by 10000 for the time. They then check FactorDate against both date bounds independently. On top of that they check FactorTime <= ToDateTime%10000, and that condition appears twice. FromDateTime%10000 is never used. The result is that the upper time bound limits every day, not just the last one, and there is no lower time bound at all.

The right comparison treats date and time as one ordered pair. An invoice passes the lower bound if its date is after the start date, or if it is on the start date with FactorTime >= FromDateTime%10000. The upper bound works the same way with ToDateTime. I could recombine FactorDate*10000+FactorTime and compare it to the packed values. But I'm not sure the query provider translates that arithmetic well, or that the sum stays within the column types. The explicit OR/AND form keeps plain comparisons the provider handles. I'll write the same condition in both queries, keeping the ShowTempFactor clause only in the first one, as it already is. I also drop the duplicated time check.

Several edge cases need care. When the start and end dates are the same day, both time conditions apply to that day, which gives a proper intra-day window. Both bounds stay inclusive. A test should pin down the cases that were wrong before: an invoice mid-range with a time later than the end time must be included, and one on the start date before the start time must be excluded. Invoices exactly at each boundary must be included, and a single-day window must work. Any other callers that build these packed values are probably unaffected, but I should check they use the same date*10000+time layout.